When a user saves a project over an existing file through the save dialog, the whole containing folder is deleted first, wiping any other files the user kept there. Saving should replace only the document they agreed to overwrite and leave everything else in the folder untouched.

Right now, after the dialog returns OK, the code takes the directory of dlg.FileName and, if it exists, calls Directory.Delete on it recursively. It then recreates the folder and a data subfolder under TValbeRel_Settings.DATA_FOLDER. The dialog only asked the user about overwriting one file, so removing the entire directory goes well beyond what they agreed to. Picking an existing folder with unrelated content destroys it. I'll narrow the delete to File.Exists/File.Delete on dlg.FileName. The follow-up guard then needs to test the file rather than the folder, otherwise writing to an existing folder would skip the whole save block.

Directory.CreateDirectory is a no-op when the folder already exists, so calling it again is fine. It returns the existing DirectoryInfo. The same holds for the data subfolder. One edge case still needs a look: stale files left in the data folder from an earlier project now survive. Probably the later writes overwrite them by name, but orphans could remain. Tests should pin down that a sibling file in the target folder survives a save and that saving over an existing document still produces the new one.